The brace end-connection dropdowns in this view model use different enum member names for the same seven hollow-section end connection choices than the other brace views do. The two end-tee connector choices and the two weld drawing types have the same problem here. Each label should be backed by the same key in every view, so that a stored selection means the same thing wherever it is shown or read back. Labels and their order must stay as they are. Only the keys behind them should line up with the shared naming the other views use.

This file builds several arrays of DisplayedKeyValuePair<int> that feed dropdown editors. The hollow-section end connection list pairs seven HollowSectionEndConnectionType members, AWB, CDP1, DE, DFP, DP, HSP and T, with the labels DROPDOWN_JOA_00000080, DROPDOWN_SER_00000003 and 00000004, DROPDOWN_JOA_000000B5, and DROPDOWN_SER_00000005 through 00000007. The end-tee connector list pairs EndTeeConnectorType.EarlyEdition and ThirteenthEdition with DROPDOWN_JOA_000000B6 and 000000B7. The weld drawing list pairs WeldTypeDraw.Long and Transverse with DROPDOWN_JOA_00000033 and 00000034. Each key is cast to int, so what the editor stores is the underlying integer, not the member name.

The other brace view models build the same label sequence from yet other member names. One uses names like EndTee_DoubleSidedSlot_DCconnectionTeeAtEnd and _HSS_Tee_Cut, another uses ShapedConnection and TConnection, and a third uses Web, FillerPlateWeb and FlattenedEnd. They are all being moved to one vocabulary: EndWelded, Slotted1Side, FlattenedSqueezed1Side, Slotted2Sides, Slotted2SidesflangesPinned, FlattenedSqueezed2Sides and FlattenedSqueezedOnFlange, plus StubTeeInFrontAndBehind and StubTeeInSlot for the tee connector. With each view choosing its own names, nothing in the code guarantees that the label DROPDOWN_SER_00000005 maps to the same integer in every view. That guarantee is the whole point of keying a dropdown. A neighbouring comment already warns that a key from one enum is only interchangeable with another if the underlying values match.

I'll keep every label and the array order exactly as they are and swap only the key in each pair, position for position. AWB becomes EndWelded, CDP1 becomes Slotted1Side, and so on down to T becoming FlattenedSqueezedOnFlange. EarlyEdition and ThirteenthEdition become StubTeeInFrontAndBehind and StubTeeInSlot, and Long and Transverse become Fillet and Groove. I could keep the local names and rely on them having matching values, but that is exactly the fragile arrangement that produced the drift. Using the shared names makes any mismatch visible by reading.

The risky edge is the underlying integers. If the new members don't carry the same values as the old ones at each position, selections already stored as ints would come back mapped to a different label. I still need to check the enum definitions and confirm the value each position resolves to. I also want to know whether a remapping of stored data is expected alongside this. The weld pair deserves a second look too. Fillet and Groove describe something quite different from Long and Transverse, so I want to confirm that the label strings 00000033 and 00000034 really read as fillet and groove. Otherwise the labels and keys disagree. The comment above the tee list still refers to ThirteenthEdition and will probably go stale, so it needs updating.

Beyond this file, the other view models listed above take the same substitution. There are probably more brace views not yet updated, plus any code that switches on these enum members, such as IsActive checks, draw routines or calculation code. Anything that still references AWB, EarlyEdition, Long and the rest will stop compiling if those members go away, which at least makes the remaining call sites easy to find.

A test should build each of these lists from every brace view and assert that they are equal: the same count, the same labels in the same order, and the same integer key at each position. Seven entries for the end connection list, two for the tee connector, two for the weld type. A second check should pin the concrete integer for each label, so that a later renumbering of the shared enum fails loudly instead of silently remapping saved choices.